Warning messages built with cExceptions.FormatMessage (and the Raise helper) pass their unit kind as bare integers such as 0, 1, 16 and 30. These numbers are opaque, easy to get wrong, and hard to review. Each call should state plainly which unit kind it means, and behaviour must not change.

In this file, two warning sites pass a raw integer as the final argument to cExceptions.FormatMessage. W0901 reports the heat-exchanger pressure drop dpRHEX against DpRHEXChk with 30. The saturation-versus-critical-temperature check passes 1. Other places use 16 for velocity and 0 for temperature differences. Nothing in a single call says what these codes mean, so a reviewer has to know the mapping from memory. I want to replace each literal with a cast from the CMeasUnitSystem.eUNITS enum: P for 30 and T for 1, and likewise VEL and ST elsewhere.

I prefer the existing enum to local constants because it keeps one source of truth for unit kinds. The catch is that every cast has to equal the literal it replaces, or messages would quietly show the wrong units. A test should check that eUNITS.P, T, VEL and ST have the values 30, 1, 16 and 0, and that the formatted messages come out unchanged. Files that don't yet import CLMeasUnitSystem need that using directive added. This file probably needs one too, so I still have to check its imports.